After a communication error or timeout, the COM-facing proxy resends the same AS_ApplyUpdates Delta or the same EjecutarSQL statement on a fresh channel. If the first attempt already reached the server, the update or statement runs twice. A reconnect whose login fails on a communication error is also treated as a success. Old channels are left open when they are replaced, and Dispose can throw when Close fails. The failed call should surface as an error to the COM caller and never be resent. The reconnect should still happen, so that the next call works. Shutdown should not throw.

Today AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException. They call InicializaServer and then repeat the same call on the new channel. AS_ApplyUpdates does this with the same Delta. EjecutarSQL does it through its helper ExecutarSQL. Neither call is idempotent. The existing comment already notes that the server may apply the Delta twice if the first attempt got through before the connection failed. A SQL statement has the same problem. From the client side I cannot tell whether the server committed the work, so the retry is the bug. Its error handling is secondary.

The reconnect itself is weaker than it looks. InicializaServer throws only when ProgramLogin returns 1. On a communication error or timeout, however, ProgramLogin sets p_txtError and returns 0. So a login that never reached the server counts as a success, and the caller goes on to retry over a channel that is not logged in. InicializaServer also assigns a new proxy to com without doing anything to the previous one, so replaced channels stay open until something else collects them. Dispose shuts down only the current proxy. For a non-faulted channel it calls Close unguarded, and that call can itself throw a CommunicationException or TimeoutException.

I could make the retry conditional, for example by resending only when the failure clearly happened before sending. WCF does not expose that reliably, and both the Delta and the SQL can change data. The simpler rule is to keep the reconnect, because it is what lets the following call succeed, and to drop the resend. Instead I throw a COMException, which is how these methods already report failures to COM callers. Its text combines the exception's type name with the class's Message member. AS_ApplyUpdates uses no separator; EjecutarSQL puts two spaces between them. I use Message rather than ex.Message, so I should check that it gives the caller something useful. ExecutarSQL then has a single caller and a single use, and its doc comment should say so.

For the login, ProgramLogin returns 1 on both CommunicationException and TimeoutException. It keeps p_data_out at 0 and the error text in p_txtError. InicializaServer then throws on a login that did not connect. In that case the InicializaServer exception leaves the catch block instead of my COMException, which seems right, because it describes the more recent failure. Any other callers of ProgramLogin that read its return value need a look, since a communication failure now yields 1 instead of 0. In InicializaServer I abort the old proxy through IClientChannel before replacing it, guarded against com being null on the first call. Abort is the right call there because the old channel is often faulted, and Abort does not throw on a faulted channel. In Dispose I wrap Close and fall back to Abort on CommunicationException or TimeoutException. The doc comments on InicializaServer, AS_ApplyUpdates, EjecutarSQL and Dispose all describe the old behaviour and need rewriting.

The null-to-DBNull conversion stays on the normal path of AS_ApplyUpdates. Only the failure branches change.

The tests should pin the new sequence down. When the channel fails, the first AS_ApplyUpdates and the first EjecutarSQL must each throw COMException. The next call of each must succeed: DBNull.Value for the update and 1 for the statement. That shows the reconnect logged in again without sending the failed work twice.